The ATB battle AI picks the skill branch with the wrong odds. A probability such as 0.8 meant as "use a skill 80% of the time" gives it only about 20% of the time. Skill use should occur with exactly the configured probability, so the AI strategy tables behave as designed.

The code reads useSkillProbability from strategy.useSkillProbabilities, indexed by the participant's SkillGauge modulo the array length. It then takes the skill branch when Simulation.Random is null or when useSkillProbability <= Random.NextDouble(). NextDouble is uniform over [0, 1), so that condition holds with probability 1 − p, the reverse of what the value means. A probability of 1 never fires, and 0 always does. The comment beside it describes the same inverted rule, so it has to change too. I'll write it as NextDouble() < useSkillProbability, which holds with probability exactly p. That gives 0 never and 1 always, which flipping <= to >= would not guarantee for every edge case.

The null-Random path still always takes the skill branch, which keeps deterministic simulations as they are. The configured probability values in the strategy data are probably authored as "chance to use". They should still get a check, in case someone tuned them to offset the bug. A test should use a seeded or stubbed Random to pin three cases: probability 0 never uses a skill, 1 always does, and a roll just below versus at p splits the outcome.